The main window code has accumulated misleading names and dead logic that make it harder to read and maintain. Several names say something the code does not do. A helper ending in "Async" returns nothing awaitable. A method called "ShowTrayBalloonOnce" only writes a log line. A flag called "refreshedBeforeSelecting" really means the previously selected plan is gone. One local uses inconsistent "ID" casing. The update-bar code computes notes through a conditional that always yields the same thing. The resend countdown default is a hard-coded 60, and the delay-test URL has an odd uppercase scheme. Please clean these up without changing behaviour.

Today `NotifyAsync` returns void and fires a `Task.Run` internally. The "Async" suffix suggests callers could await it, and they can't. It is called after connecting, after disconnecting, and from the plugin update check, all discarding nothing because there is nothing to discard. I'll rename it `NotifyInBackground` so the fire-and-forget nature is in the name, and update those three call sites. I'm keeping the method void and not converting it to return a Task. The comment above it says notifications must never block the connection flow, and returning a task would invite someone to await it.

`ShowTrayBalloonOnce` is a one-liner that calls `App.Log`. The comment right above it says hiding to the tray only logs and shows no balloon. The name contradicts both its body and that comment. Renaming it `LogHiddenToTray` fixes that, and its single caller in the close-to-tray path changes with it. `FormatDateStatic` names its modifier, not its purpose. Its only use here is `BuildPlanHeadline`, so `FormatHeadlineDate` reads better. I should still check whether anything else in the class calls it.

In the account refresh, `refreshedBeforeSelecting` is true when no plan was selected or the selected id no longer appears in the new list. That is "previous plan gone", which the nearby comment already spells out. I'll rename it `previousPlanGone` and fix `previousPlanID` to `previousPlanId` to match `_selectedPlanId`. The logic stays the same. A plan is picked only when the old one vanished. Node names are cleared, while disconnected, under that condition or when the list is empty. The "套餐被更换" notice still requires a non-empty previous id and `!silent`.

In the update-bar path, `notes` takes `decision.Notes` when non-empty. Otherwise both arms of the `SecurityNotice` ternary give `string.Empty`. So `notes` is always just `decision.Notes` or empty, and since the bar checks `IsNullOrWhiteSpace` anyway, using `decision.Notes` directly is equivalent. Dropping the variable also drops the pointless read of `meta.SecurityNotice`. That read is harmless because of the `?.`. The mandatory-update branch never used `notes`, so it is unaffected.

`_codeResendSeconds` starts at a literal 60. Another settings type probably owns the real default, so I'll initialise from `EmailCodeSettings.DefaultResendSeconds` to keep the two from drifting. I need to confirm that constant exists and equals 60. If it doesn't exist, it has to be added there, because nothing else in this change introduces it. The delay URL's "HTTP://" scheme is case-insensitive in URI parsing, but lowercase is conventional and matches whatever a user would see or compare in settings. I'll normalise it to lowercase.

There's little to test behaviourally since everything should be identical. If there are tests, they should check three things. Plan reselection happens only when the prior id is empty or missing. The change notice is suppressed when silent or when there was no prior plan. The update bar note shows the first line of `decision.Notes` prefixed by " · ", and is empty otherwise. A build will catch any missed rename call sites.